The XML doc comments on the device property enums still carry a stray "(052)" tag after words like "setter" or "grid". The tag means nothing to someone reading the code and clutters the summaries. The comments should read cleanly without it, and nothing else about them should change.

The summaries on EMailSettings, PaperParameters and DeviceConfiguration refer to "its setter (052)" and to grids "(052)". The parenthetical is an opaque reference. The comment never explains it, and the sentences read fine without it. The same tag appears in the doc comments on ExtractorTimerId and on the cassette settings enum in the Constants namespace. It probably turns up in further files too, so I'll search the project for "(052)" and clean every doc comment where it occurs rather than only this one file.

The fix is purely textual: drop the tag and the space in front of it, and keep the rest of each sentence word for word. I won't reword or expand the descriptions, because their content about column ids and free numbers stays accurate. No enum members, values or the using directive change, so behaviour is untouched. Nothing needs a test beyond confirming the build still succeeds and the XML docs stay well-formed.